Notification buttons break or need extra setup when a button config is built without its content set, because the content starts out empty. Every config should come with usable button content by default. Circular web avatars in notifications should also state plainly that they draw no reflection.

Today `UIButtonConfig.ButtonContent` starts as null. Any code that builds a config and then sets fields on its content, or reads them when the button is created, hits a null reference unless it first assigns a new `UIContentButton` itself. The fix is to give the field a fresh `new UIContentButton()` as its default. This works better than adding null checks at each place that reads it. Callers that assign their own content still replace it as before. The risk is code that treats null as "no content" to skip something, so I need to look at every reader of `ButtonContent` in the notification code and its callers.

`UICircleWebImage.Create` also forwards to the inner `Create`. It passes the rect, style, background, loader and scale mode. I am adding an explicit `UIReflectType.None` so circle avatars are built with no reflection, probably to match a reflect-type parameter on the web image's `Create`. A test should build a `UIButtonConfig` with defaults and check that `ButtonContent` is not null. It should also create a circle web image and confirm its reflect type is None.